Several local variables in the plugin loading code have misspelled names: `plugingAssemblyHost` in the method that registers plugin factories for a plugin ID and in `GetPluginAssemblyFromDatabase`, and `verlfiedValid` for the validation result. The time-offset code has a similar typo, `tiemZoneOffset`. The misspellings make the code harder to read and search, since a search for "pluginAssemblyHost" misses them. Correct the spellings wherever they appear. Nothing else should change: the same assemblies should load, the same factories should register, and the same log messages should appear.

The registration method looks up a plugin by ID, calls `PluginHostProvider.GetPluginAssemblyFromDatabase(pluginID)`, and stores the result in a local named `plugingAssemblyHost`. It then reads that local many times. It checks the local for null and checks its `PluginAssembly`. It calls `GetTypes()` on it and uses its assembly `FullName` in the error log. Each of the four factory loops also passes its `UpdatedWhen` to the constructor: queue export, XStream queue, export-all batch, and XStream batch. `GetPluginAssemblyFromDatabase` has a local with the same misspelling. It starts as null, is assigned once validation passes, and is returned. In that same method the validation flag returned by `proxy.isPluginValid` is named `verlfiedValid`.

These names are typos and do not describe anything. Since these are locals, the spelling has no effect on behaviour. It does affect reading and searching: a search for "pluginAssemblyHost" finds none of these uses, and the odd spelling makes a reader wonder whether a different thing is meant. The fix is to rename `plugingAssemblyHost` to `pluginAssemblyHost` in both methods and `verlfiedValid` to `verifiedValid`. I am also fixing `tiemZoneOffset` to `timeZoneOffset` in the time-offset code, so the cleanup covers every typo of this kind I know of.

I considered shorter names such as `host` or `valid`. I am keeping the names close to the current ones instead, so that they match the type `PluginAssemblyHost` and so that a reviewer can see the rename is a spelling fix and nothing else. Renaming in only one of the two methods would leave them inconsistent, so both get the same corrected name. I am not touching the surrounding logic. That includes the order of the type filters, the replace-or-add handling of existing factories, the domain unload in the finally block, and the cast of `row["UpdatedWhen"]`. Mixing any of that into a rename would make the behaviour harder to check.

The main risk is a missed occurrence. Because these are locals, a missed rename would fail to compile, which is easy to notice. I will still search for every reference in the file, including the constructor calls in the factory loops and the log call in the catch block. The log message text itself does not change, because it contains a literal prefix followed by the assembly's `FullName`, not the variable's name. I still need to check that nothing elsewhere uses `nameof` on these locals or refers to them in strings. Since they are method-local, that is very unlikely.

Nothing else should need to change. The method signatures, the return type of `GetPluginAssemblyFromDatabase`, and the type names are all untouched, so callers are unaffected. In the time-offset code, `timeZoneOffset` keeps being assigned exactly as before. Only the identifier changes, and the parse still runs inside the same try.

No new test is needed for a rename. The existing behaviour should still hold after it, so that is what a test should cover. `GetPluginAssemblyFromDatabase` returns null when no row exists, when the binary is null, or when validation fails. When validation passes, it returns a host whose `UpdatedWhen` matches the row. Registration adds or replaces only factories whose `PluginExportType` matches the requested ID, ignoring case. If such tests exist, they should pass unchanged, and a clean build confirms that no reference was missed.